The JSON converters mishandle some ordinary inputs. When a later JSON object lists its members in a different order from the first, its values are written into the wrong columns, and extra columns may appear. A control character inside a string value makes the produced Word document unreadable. Records held in an array under a property of the root object, rather than in a bare top-level array, also need to convert correctly to PDF. Each of these shapes should produce the same correct output as the plain case.

In AddJsonObjectToTable, every member of every object goes through MakeValidAccessIdentifier and then MakeUniqueColumnName, and a new column is added for it. The values are then written by position, so row[columnIndex] takes the nth member's value. A second object that starts with "b" therefore writes its b value into column a. I plan to match each member to a column the table already had before this object, and to remember the target column name for each member in order. A new unique column is made only when there is no match, or when the same object has already claimed the match. Values are then written by name rather than position. I prefer this to reordering members, because it also copes with objects that have members the first object lacked.

For DOCX output, the XML escaping only calls SecurityElement.Escape. A character such as \u0001 is not legal XML 1.0 and makes document.xml unreadable. I will drop characters that XmlConvert.IsXmlChar rejects, but keep surrogates so that astral characters survive. Related fixes include treating a scalar root as a single Value row and stopping the object counter from counting nested objects as records when an object is larger than the buffer.

The tests should cover three cases. First, wrap the demo records as {"people": [...]} and check that the PDF still shows them. Second, put a \u0001 in the email value and check that the DOCX still opens and reads. Third, call AddJsonObjectToTable twice with {"a","b"} and {"b","a"}, then assert there are exactly two columns and that row 1's "a" is "4".